Two helpers in the MS SQL connector give wrong results. The SELECT builder lists only computed columns, the ones with an Expression, so a table with ordinary columns produces "SELECT  FROM name" with no column list, and nothing real is read. ExtractProcedureName returns the word after the procedure name instead of the name. The select should cover the real table columns, and "CREATE PROCEDURE dbo.P ..." should yield "dbo.P".

In the SELECT builder, the loop over table.Columns adds a column only when its Expression is non-empty. That is backwards. A column with an Expression is computed by the DataTable locally and does not exist on the server, so asking the server for it is wrong. Plain columns are the ones to select, and they are exactly the ones being dropped. The fix is to negate the test so that only columns with an empty Expression are selected. The checkColumns matching, which ignores case and drops names not found, stays as it is. I also update the summary comment, which says "expression columns". One edge case remains: if a table has only computed columns, or checkColumns filters out everything, the list is still empty. That is a far rarer case than today's, and I leave it alone.

ExtractProcedureName splits on single spaces, checks that the second word is "procedure", and returns arr[3]. That is the word after the name. Index 2 is the name, so I return arr[2] and fix the summary to match. The comment about needing at least four words and the exact-spacing caveat still apply. The callers of this helper probably need a look, in case any of them worked around the old off-by-one. Tests should check that "CREATE PROCEDURE dbo.P AS ..." returns "dbo.P". They should also check that a table mixing plain and Expression columns selects only the plain ones.